On the welcome page, once a sign-in finds no backups, the error box keeps the title "No backups found" for good. Any later failure on the page, even one unrelated to backups, then shows under that wrong title. Each new attempt should show the correct title.

Today the helper that toggles the progress ring and status text also closes the error InfoBar, `problem`, whenever work starts. That way an old message doesn't linger. In the empty-list branch, though, the code sets `problem.Title` to "No backups found" before calling Failed, and nothing ever puts it back. A comment there admits that later errors inherit that title. Other failures probably rely on the default title set elsewhere, so once the title is overwritten they are mislabelled.

I could reset the title inside Failed, but the no-backups branch sets its title just before calling Failed, so that would wipe it. The cleaner place is the spot that already clears the earlier error when work starts. There I restore "Sign-in didn't finish" next to closing the bar, and I update the stale comment in the no-backups branch. The default string probably also lives in the markup, so the two need to stay in sync. A test should cover this sequence: reach the empty-backups case, start a new sign-in, make it fail another way, and check that the title reads "Sign-in didn't finish".